Several container registrations sit in the wrong lookup table or carry the wrong lifetime. ISolsatoCIdLoginViewModel and ElteFenExperienceInYearsTranslator are registered in other tables, so a lookup that comes to this table for either name probably gets an empty result instead of a registration. Meanwhile ISymbolAvailableForTradingValueSourceFactory hands out a new, externally owned factory on every resolve, unlike the other factories, which are shared. The wanted outcome is that all three names resolve from this table. The login view model should stay per-resolve and owned by its requester. The factory should be a single instance owned by the container.

The tables match on serviceType.FullName and return EmptyArray for any name they do not list, so a registration kept in the wrong table fails quietly. The login view model entry lives in another table as PerDependency with Owned.Externally, behind the IAgreementConfirmationRepository branch. The ElteFen translator entry lives in GetRegistrations386. It is keyed by the concrete ElteFenExperienceInYearsTranslator name and maps to ForexExperienceInYearsTranslator as Single, owned by the container. I move both into this file without changing implementation, kind or ownership. The new ISolsatoCIdLoginViewModel branch goes after the BonusesExistValueSource check. The translator branch goes after the MobileBonusTransactionFolderPathService branch. The pairing of an ElteFen key with a Forex implementation is unclear, but it is existing behaviour and I keep it. The old branches have to go from the other tables. If a name stays in two tables, which one wins is probably down to the dispatch, and I still need to look at that.

The symbol factory entry is different. It stays where it is, but I change it from PerDependency/Externally to Single/ByContainer. The comment that calls it an exception to the Single factories becomes false, so I delete it rather than reword it. Anyone who disposes the factory themselves would now dispose a shared instance, so I still need to check callers for explicit disposal.

Other tables change in the same pass: IVolumeValueSource, TakeProfitProtectionFactory, and some closed-generic and namespace keys. Those are separate edits, and nothing here depends on them.

Tests should cover each name. ISolsatoCIdLoginViewModel should give SolsatoCIdLoginViewModel, PerDependency, Owned.Externally, and a new instance on each resolve. ISymbolAvailableForTradingValueSourceFactory should give the same instance every time, owned by the container. The ElteFen key should give ForexExperienceInYearsTranslator as a single instance. Tests should also check that the old tables no longer answer for the moved names, and that an unlisted name still gets EmptyArray.